Restoring saved settings for this command fails when the stored list selection index is outside the current list, for example after the list has become shorter. Loading should skip an out-of-range stored selection and carry on restoring the other settings, not throw.

Right now the load routine reads the stored index with Parameters.GetInt32(prmKey + "list", 0) and assigns it straight to listBox1.SelectedIndex. The existing comment already admits that an index beyond the list length throws there. Because the radio buttons and the rest are restored after this line, that exception stops the whole restore. The stored value can outlive the list's contents, so a stale index is a real case and not a theoretical one.

I'll read the value into a local and only assign it when it lies between -1 and Items.Count - 1. I keep -1 because it is the valid "no selection" value, and I update the comment to say an out-of-range index is skipped. Clamping to the last item would quietly select an unrelated entry and fire the selection handler, which reloads that item's code and simulation values. Skipping leaves the current selection alone, and I prefer that. A test should cover an index equal to the item count, a larger one, values below -1, and -1 itself. It should check that nothing throws, that the later settings such as radioButtonSingle are still restored, and that in-range indices still select as before.